The block allocator can only copy data into a block from a raw source pointer. Callers that hold a managed byte array have to pin it or copy it by hand first. I want a way to copy the first bytes of a byte array straight into a chosen block and get that block's address back, with the same block-range check.

Right now the class has a copy routine that takes a source pointer and a byte count. It copies with Platform.Instance.MemoryCopy into the address from GetBlockPointer and returns that address. Code holding a byte[] has to do the pinning itself. I'll add an overload-style method that takes the array, the block number and a byte count. It validates the block first, throwing "Requesting block greater than has been allocated." when blockNumber is negative or at least blockCount. Then it resolves the address through GetBlockPointer and uses Marshal.Copy from offset 0. Marshal.Copy handles the managed-to-unmanaged move without an unsafe fixed block.

Edge cases: Marshal.Copy throws if bytes exceeds the array length, and that is acceptable. Nothing here checks bytes against the block size, so callers must respect it, and the pointer version probably needs a look for the same gap. A test should pin down the negative and too-large block numbers, that the returned pointer equals GetBlockPointer, and that the block then holds exactly the first bytes of the array.